When a GPX file has waypoints followed by a track, `ReadGPX` fills in the waypoints but leaves the tracks empty. The track is skipped without any error. Files that mix caches with a recorded track are common, and both parts should load from one call.

After the fix, `ReadGPX` should return every `wpt` and every `trk` for files where the waypoints come first. Waypoint-only and track-only files should load as they do now.

Right now `ReadGPX` loops on `reader.Read()` and hands off to `ReadWaypoints` at the first `wpt`. `ReadWaypoints` is a single do/while over `xmlReader.Read()` that goes on to the end of the document. It stores each waypoint's fields when the next `wpt` starts and stores the last one after the loop. So when it returns, the reader is at the end, and the outer loop never sees a `trk`. The existing comment admits the inner reader consumes everything. That is the cause of the empty tracks.

My plan is to have `ReadWaypoints` stop as soon as `Read()` lands on an `rte` or `trk` element. The last waypoint is still stored after the loop, so nothing is lost. The outer loop then has to look at the node the reader is already on. If it kept `while (reader.Read())`, it would step past the `trk` that `ReadWaypoints` stopped on.

So I'll prime the outer loop with one `Read()`, loop while not `EOF`, and call `Read()` only in the branch that handles neither `wpt` nor `trk`. A stop on `rte` just falls through to that branch. The reader then moves on, and a later `wpt` would start a fresh `ReadWaypoints` pass. Since `Waypoints` links a parent whenever it arrives, splitting the collection over several passes should be harmless. `ReadTracks` still walks to the end of the document, so `wpt` elements after a `trk` are not picked up; I'll say so in the comment. The summary on `ReadWaypoints` also needs to describe the new stopping point.

A test should write a file with a `wpt` followed by a `trk`, call `ReadGPX`, and check that the waypoint and its description come back. It should also check that exactly one track, with its name and points, is read. Waypoint-only reads should keep working through the existing tests.